The method delegate fields on the DynamicFolderBundle stub do nothing. A test can assign ApplyTransformsBundleContextStringIEnumerableOfBundleFile, CacheLookupBundleContext, IncludeStringArray, UpdateCacheBundleContextBundleResponse and the rest, but the real Bundle methods still run. A stub observer also never hears about these calls. Only the stubbed properties honour their delegates, CallBase, the instance behavior and the observer. Stubbed methods should behave the same way: the assigned delegate replaces the method, CallBase reaches the real implementation, and otherwise the instance behavior decides. Every call should be reported to the observer, so tests can both fake and verify bundle interactions.

Today the stub class declares one public delegate field per virtual Bundle method: ApplyTransforms, CacheLookup, EnumerateFiles, GenerateBundleResponse, GetCacheKey, both Include overloads, both IncludeDirectory overloads, and UpdateCache. It never overrides any of those methods. Nothing reads the fields, so a call on the stub goes straight to the Bundle implementation. Neither the delegates nor ___callBase nor the instance behavior has any say over it. The observer is also never entered for a method call. The properties already follow a fixed pattern, and the methods need the same wiring.

I will add an override next to each field and give it the same shape as the property overrides. First it reads InstanceObserver through IStubObservable and, if an observer is set, calls Enter. Then it reads the delegate field once into a local and invokes it if it is non-null. Failing that, when ___callBase is set, it calls the base method. Otherwise it asks InstanceBehavior for a result. The properties pass the observer a delegate that has to be built specially. A method can be bound directly, so I create a FakesDelegates.Func or Action bound to the override itself and pass it to Enter along with typeof(Bundle) and the arguments. I could point the observer at the delegate field instead, but that field is often null. It also describes the test's replacement, not the stubbed member, so binding to the override is the better choice.

Several edge cases need care. The first is Include(params string[]). If I pass the array straight into Enter's params parameter, it spreads out and the observer records one argument per path. I therefore wrap it in a new object array so it arrives as a single argument, which matches the delegate's signature. Include(string, params IItemTransform[]) has an argument before the array, so that problem does not arise there. The second is UpdateCache, which returns void. It calls the delegate or the base method and then returns explicitly, and the fallback goes through VoidResult rather than Result. The third is naming: the behavior receives the bare method name, so both Include overloads report "Include" and both IncludeDirectory overloads report "IncludeDirectory". I will note this in a comment so nobody mistakes it for a bug. The overloads still stay apart where it matters, because each has its own delegate field.

This class is not the only one affected. The ScriptBundle and StyleBundle stubs carry the same fields with the same gap. Both need matching overrides, with the type argument to Result changed to their own stub type. The ScriptBundle stub has a doc comment saying only property overrides consult delegates, and that comment has to go. The comment on InstanceObserver should mention method calls as well as property access. I also want to check that the shim file's using of FakesDelegates still compiles, since the member types it names are nested.

I should also confirm that every method I override is really virtual on Bundle with the exact signature, including the params modifiers. Otherwise the override will not compile, or it will hide the base method instead of replacing it.

Tests should pin down the following. An assigned delegate replaces the method, and it wins even when CallBase is true. With no delegate and CallBase set, the real result comes back. With neither, the instance behavior is asked, under the bare method name. With an observer attached, Enter receives typeof(Bundle), a delegate targeting the stub, and the call's arguments, and this happens before the delegate runs. Include with several paths should record exactly one argument, the array. UpdateCache should route to the Action and to VoidResult.